The guild tests carry their own private copy of the steps that log a new account in, create its role and wait for the world map, plus a hand-written path lookup for the menu bar. That copy can drift from the shared server fixture's version. The guild test should reuse the fixture's shared world-map entry and menu-bar lookup so that every test follows one path.

Today GuildTests has an internal static EnterWorldMap. It calls RoleManager.instance.Login, pumps until GameState.Register is settled, runs the loop for half a second, clicks okBtn on CreateRolePanel, pumps until GameState.WorldMap, and runs another half second so the bars can wire their buttons in Start. CreateGuildFromTheCreatePanel then finds the MenuBtnView under "UI/Btns1/panel" on the WorldMapPanel. The helper's own comment says it mirrors NetFaultTests, so the same sequence probably lives in more than one place. The server fixture probably already has an EnterWorldMap that returns whether the map was reached and a MenuBar(path) lookup. I need to confirm both, and confirm that its version still includes the extra frame for Start, before I rely on them.

I will drop the local helper and have the test assert on server.EnterWorldMap("founder"), then click GuildBtn on server.MenuBar("UI/Btns1/panel"). Because the fixture returns a bool rather than asserting internally, the test has to wrap it in Assert.True, or a failed login would show up later as a confusing null. The removed helper was internal, so I must search for other callers of GuildTests.EnterWorldMap and move them over too. The rest of the test, from waiting for GuildPanel onward, stays as it is and pins down that the guild button opens the panel.